Test descriptions for DP Alt Mode "not applicable" results print enum values such as the VCONN setting, origin type and DUT type with default enum formatting. They should show each value's declared display name so reports read consistently with the rest of the module.

Right now the two not-applicable branches build their messages with string.Format and pass enum values straight in: USB_PD_Module_C2_Enums.VCONN_PLUG_POWERED with ConfigPortA_VCONN, and OriginType.Plug with ModuleHelper.DUTType. That means the text is whatever ToString() gives, which is the raw member identifier. It is probably not the readable name the project attaches to these members, so the report shows things like underscored names.

I'll call the existing DeclaredName() extension on each enum argument. Sibling test classes in DP_Alt_Mode_Factory need the same treatment, and those other files are changing in this same pass. Their PDTestResult titles, interpolated strings and the TestResult tags inside descriptions all get the same call. I'm choosing a per-call conversion because it leaves the format strings alone. A test should set a non-plug DUT type and check that the description contains the declared name, not the enum identifier.